When an item is rejected by a recycling bin, it flies back to the bag and is re-added to the inventory after the flight. If the player selects a different item while it is in the air, the wrong item comes back: the currently selected one, with its texture. The rejected item itself should always be what returns, whatever is selected in the meantime.

Right now the coroutine that re-adds the rejected item waits `_INVENTORY_REJECTED_ANIM_TIME`. Only then does it read `_recycler.LastSelectedItem` to get the id and texture. That is a late read of shared state. Anything that changes the selection during the wait changes what gets added. The player picking another item is one example. The item that actually flew back is lost, and something else is put in its place, probably duplicating another entry.

The fix is to capture the item when the flight starts. The caller already has `item` at the point where it starts the coroutine, so I pass it into `AddRejectedItem`. The coroutine then uses `item.id` and `item.tex`. This is better than re-reading `LastSelectedItem` or caching it in a field, since a field could be overwritten by a second rejection in flight.

The label clearing and the assumption that the new entry lands last in `localItems` stay as they are. The recycling test should select another inventory item right after the rejection. It should then check that the ids end up as 1 then 2, and that the last entry carries the glass texture and an empty label.